Several test classes each build their own command sequence for walking into the winter dressing room and pressing its buttons. The dressing tests, the room-menu tests, the authors tests and the final-scene tests all repeat the same "click the start menu, wait, then press Dressing X and wait a moment" recipe. The gallery and dressing tests also each have their own way of pulling a text line out of a show block. This copying makes every new test noisy and lets the copies drift apart. I want one shared way to script the room and to read a text object's value, with every test behaving exactly as it does now.

Right now the dressing tests carry three private helpers. `Winter` is the click at 200,580 that opens the winter room. `Press` turns each method name into "press Dressing" plus a 0.05-second wait. `Line` finds the first line of a show block that starts with a given prefix. Every test then glues together `{ Winter, "wait 2.5" }`, some `Press(...)` output and literal mouse or show commands with `Concat` and `Append`. `Winter8` is stored already expanded, so its entries alternate between press and wait. That is why the reading-mode test takes 14 entries to mean "the first seven items". The room-menu and authors tests each define an identical private `Room`. It starts with the same click-and-wait and then maps bare names to presses while passing through anything that contains a space or equals "show". The final-scene tests inline the same idea again.

The cause is simply that nothing shared exists yet, so each file reinvented it. I will put the rule in the `Play` harness, since every test already goes through `Play.Shows`, `Play.Object` and `Run`. One part is the generic step expansion, which is useful on its own. The other prepends the winter-room entry. The beach test needs the first part alone, because it enters through "click 440 270" with two seasons rather than through the winter click. I am not parameterising the room entry, because the winter room is the only one used repeatedly. Keeping the raw expansion separate covers the beach case without adding options.

The expansion rule has edge cases I must respect. A command such as "wait 2" or "mouse WinterHat_1 down 0 0" contains a space, so it passes through untouched. "show" is named explicitly. Only a bare method name becomes a press plus a wait. The final-scene sequence ends with "wait 2", which now rides through the same call. `Winter8` becomes a list of method names, so the reading-mode test must switch from Take(14)/Skip(14) to Take(7)/Skip(7). Miscounting there would quietly move the first "show" and break the progress assertion at 84 wide. The spawn-everything test builds name, show, name, show per item. It must still yield exactly two shows per item, and that count is already asserted.

For text, the old `Line` returned the whole line, and the gallery's own `Text` did too, using `First`, which throws if the line is missing. I want a shared reader that returns only what follows "text NAME ", or an empty string when there is no such line, like `Line`'s fallback. The beach check only tests that "GOING TO THE BEACH" is contained, so it is unaffected. The gallery assertions compare whole lines such as "text AllNum …". They will need to expect the bare quoted value instead, and I will adjust them there.

Beyond this file, the room-menu and authors tests lose their private `Room`. The final-scene tests' `WinterDressedAndGone` collapses to a single call, and the gallery drops its local `Text`. Other test files probably carry similar copies and still need a look.

No assertion in the dressing tests changes what it checks; only the beach check reads its line through the shared reader. The point is that each rewritten sequence expands to the same commands as before. The existing checks pin that down: level 1 in reading mode, the worn and unworn hat objects, the progress sizes, the dropped cap vanishing while the boots stay at -5,-1, and the photo opening after Go. If any expansion drifted, one of those would shift.